Company name and registration ID saved in settings are not read back correctly when the main window loads. Even with a valid licence and a company name entered, the window opens on the link server view instead of services, and the user limit ignores the stored registration ID. Saved values should be honoured on load.

Main decrypts both stored options with DecryptStr under the key "ENC_KEY_PLACEHOLDER". That happens in two places: the startup check that chooses between btnServices_Click and btnLinkServer_Click, and GetMaxUsers, which reads "OMRegID". SaveSettings encrypts these values under "OM", so the keys don't match. The company name probably decrypts to empty or garbled text, which would explain why startup falls back to the link server view. The registration ID is probably garbled too, so MaxUsers is derived from the wrong text or left unchanged.

The fix is to use "OM" in both reads so they mirror the writer. I'll add a short comment at each read saying SaveSettings encrypts under "OM". An empty stored ID should still leave MaxUsers untouched. Any other reads of these two options elsewhere still need a look. A test should save a company name and registration ID through SaveSettings, reload Main, and check two things: a licensed install opens the services view, and MaxUsers reflects the stored ID.